Enchanting has no coverage for a player who cannot afford it. If the gold cost of the selected materials exceeds what the player holds, the client should refuse before sending anything: it should show a "You do not have enough gold to enchant." message and leave the gold unchanged. Once the selection is trimmed to something affordable, the enchant should go through and deduct the cost.

The existing inventory tests drive the client through scripted taps and read labels from screen dumps. The enchant flow is already exercised, but only with an account that can pay. Nothing checks the case where the player lacks the gold, so a regression there would go unnoticed. The regression could be the client sending the request anyway, dropping the refusal popup, or changing the gold label. I want a test pinned to exact label text rather than to internal state, because the screen is what the player sees.

I use an "account_poor.json" fixture with 500 gold, which probably still needs creating or checking. In it, two materials cost 600 and one costs 300. The script picks item 401, selects 402 and 403, and taps the disabled enchant button. The first screen must show the popup message and gold still at "500", which shows that nothing was spent or sent. Then it confirms the popup, deselects 403, enchants, and dismisses the result. The second screen must show gold at "200". Checking both screens covers the refusal and an affordable enchant.